The progress-bar code in ChestCardata is harder to read than it should be. The remapped value is called maxScale even though it is just the current scale, and it is then copied into a second variable. The Setup parameter is named _check, which says nothing about what true means. Tidy the names so the intent is obvious, with behaviour left exactly as it is.

Right now the method remaps currentCard from 0..targetCard onto 0..1 and stores the result in maxScale. If that value is at or above 1, it calls Setup(false) and clamps the value to 1. Otherwise it calls Setup(true). Then it copies the value into scale just to build the localScale of NormalImage. The name maxScale suggests a ceiling, not the fill amount, and the extra copy adds nothing. I'll name the single variable scale from the start and drop the copy. The clamp at 1 and the ">= 1" test stay exactly as they are. The text still shows the raw count, such as "12/10".

Setup's doc comment already says true shows the normal bar and arrow. The parameter name _check hides that, so I'll rename it isNormal. The four SetActive calls keep the same polarity: normal objects follow the flag and full objects follow its negation. Callers pass the value by position, so they shouldn't need changes, though any named-argument use of _check elsewhere is worth a quick search. A test could pin down that values below the target show the normal set with a proportional scale, and values at or over the target show the full set with scale 1.